In the UCI.NET proxy client, the private helper that resets local state is called `Reset0`. The name says nothing about what the helper does or how it differs from the public `Reset()` entry point, which the server invokes and which then calls it. The same helper is also used in every request method's "server no longer available" path. Anyone reading those paths has to open the helper to learn that it only resets local state and the client and does not talk to the server. Rename it so its purpose is clear at every call site, with no change in behaviour.

Right now the public `Reset()` logs that the server asked for a reset and then delegates to a private `Reset0()`. The body of `Reset0` carries a comment saying the client learns of the reset before the connection-down notice, and that channel and proxy are kept so the next tick or request only has to re-attach. The request wrappers `GetCallIds`, `GetCallState`, `GetPhoneIds`, `HangupCall`, `PlaceCall`, `GetFaxState` and `SendFax` each catch the remoting exception when the server is unreachable. Each one logs a warning, calls `Reset0()`, and throws a `UciException` saying the proxy is not connected. One of them carries an inline comment explaining that only local state and the client are reset, because the server can't be reached. That comment is making up for the name, which tells the reader nothing.

I'll rename the helper to `ResetLocally`. That name states the one fact that matters at the call sites: the helper changes only this side and does not call back to the server. I considered folding the body into the public `Reset()` and having the catch blocks call `Reset()` directly. I'm not doing that because `Reset()` logs as if the server had sent the reset, and that log line would be misleading on the error path. Keeping a separate private method also keeps the public surface unchanged.

The helper is private, so the rename is limited to this class: its declaration, the call in `Reset()`, and the seven catch blocks. Another file could still reach it through reflection or a partial class part, and that needs a quick search to rule out. The existing inline comment in `GetCallIds` stays. It now agrees with the name instead of replacing it. Log messages, exception text, and the order of "reset, then throw" all stay as they are.

No behaviour changes, so no new test logic is needed. Existing tests should still show two things. First, a remoting failure in any of the request methods resets local state and surfaces a `UciException` with the same message. Second, a server-initiated `Reset()` still keeps the channel and proxy available for re-attach. The build passing confirms that every call site was updated.